When a manager moves a time clock entry from an employee to another team member, in this case herself, the entry's change history can show the time of her change in the wrong time zone. Each change in the history should appear at the viewing manager's local time, newest first, even when she and the original employee are in very different time zones. Today this case has no test coverage, so a regression here would show managers misleading audit times on reassigned entries. It needs to work correctly and be pinned down by a phone test.

The existing test TheChangesToAnEntryOfAnEmployeeInAnotherTimeZoneAreInTheHistoryAtHisTime starts with the employee five hours behind. The employee opens his Main Street Office / 02 Framing entry, saves it with the reason Checked, and signs out. The manager then signs in, opens the same entry and saves it with Rechecked. The assertion expects the manager's line, at a time five hours behind UTC, followed by the employee's Checked line. Nothing covers an edit that changes the entry's team member, and that is the case where the time zone used for display can most easily come from the wrong person.

My guess is that history times are formatted using the offset of the entry's owner, either before or after the change, instead of the offset of the person viewing. While the employee stays the owner, that mistake is hidden. Once the entry is reassigned, the owner's offset changes partway through the history. The fix in the app code still needs a careful look. What I can settle here is a test that fails unless the viewer's time zone is used.

For that test I want both people away from UTC and far apart: the employee at +9 and the manager at -7. Those three zones are sixteen hours apart in total, so a history time in the employee's zone, in UTC, or in the manager's zone all produce clearly different clock times. The existing helper StartWithTheEmployeeFiveHoursBehindAsync only moves the employee. So this test disposes the session and starts a new one, replacing the GMTOffset values of 0 in the seed JSON for both the Employee and Manager last names. This depends on the seed text matching those exact strings. If it doesn't, the replace does nothing and the test would fail for a confusing reason, so I should check the seed.

The setup from employee sign-in through the manager opening the entry is identical to the existing test. I'll move it into a private helper, CheckedByTheEmployeeAndOpenedByTheManager, and have both tests call it rather than copying a dozen steps. The existing test keeps its behaviour: after the helper it takes its own before timestamp and does the Rechecked edit as it does today.

In the new test the manager taps Edit, then taps Team member / Erik Employee, and waits for Maria Manager to appear in the picker. Only then does it record before, so the timestamp sits close to the save. It picks herself, types Was hers as the reason and taps Done. It then waits for both Was hers and Team member / Maria Manager, so the screen has actually saved the reassignment before the text is read.

The assertion follows the existing pattern. The line Maria Manager, Was hers, then "at" with a time matching either before or after formatted as h:mm tt, both shifted seven hours back. Allowing either bound covers a minute rolling over between the two readings. After that line, Erik Employee and Checked must follow, which pins the newest-first order. If the times were shown in the employee's +9 zone or in UTC, the hour would not match either bound.